Two battle bugs need fixing, and each needs a test. First, a passive mana-cost reduction raises the cost of a skill marked as one whose cost must not rise, such as one an enhancement sets, and does not lower it. The result is then capped at the base cost, so the reduction does nothing. A 40% reduction on a 5-MP skill should show and charge 3. Second, the training ground's group has level -1, meaning it fights at the first hero's level. Its exp, gold and drops should be worked out at that level, not at -1.

Today the mana cost is worked out in three places: the cost label in BattleActionControl, the spend in BattleControl, and the check in SkillHelper. In all three, a skill with _dontAddCost gets 100 + Reduce_manacost instead of 100 − Reduce_manacost, and is then clamped between 0 and the base cost. A positive reduction therefore always clamps back to the base cost. The flag is meant to stop the cost going up, not to cancel a discount. So I keep the clamp and use the same subtraction as ordinary skills. A negative reduction still cannot push the cost past the base, which is what the flag is for. All three sites must change together, or the shown cost, the check and the amount paid will disagree. The test adds a 40% Reduce_manacost passive, sets _dontAddCost on hero0_skill_0, and checks that the label reads "MP:3" and that MP drops to 17 after casting.

For awards, BattleControl passes _cur_enemy._ememyLevel straight into GetEnemyExp, GetEnemyGold, the equipment level range, GetEnemyPetExp and GetBossPetExp. For the training group that value is -1, which stands for the first hero's level, probably set that way when the enemies load. I resolve the level once at the top of the award branch: if it is -1, use _heros[0]._state._level. Every later use reads that one value, so none of them can miss the substitution. The existing floor of 1 on the equipment level stays in place.

The award test walks to the training ground, fights enemy_group_0, and checks that gold is positive. It also checks that exp equals gold divided by GetEnemyGold(1), times GetEnemyExp(1). That assumes the hero is level 1 and the group is not boss, rare or blue, which I should confirm for this group. The other small fixes bundled nearby belong to other tests.